The administrative follow-up of time registrations cannot yet be asked for a particular approver, company and approval status. The follow-up request types only carry id lists and a list of status ids, so the service that shows one approver's administrative registrations has no way to receive them. Callers need to pass these three values.

Today the first request type here carries Ids, which filters on specific task ids, alongside other parameters. The second, whose existing filter is StatusIds, narrows time entry resources by a list of approval statuses. FollowUpService.9 reads one approver resource, one company and one approval status from these requests. It hands them on to FollowUpTimeRegistrationsRequests as ResourceId, CompanyId and StatusId, but neither request can hold them. I am adding EmployeeId, CompanyId and StatusId as nullable ints to both, so "not given" stays distinct from 0. I am not reusing StatusIds because the caller wants a single status, while StatusIds is a filter over a set of statuses with its own meaning. What the service does when these values are null still needs a look.

Other pieces go with this. The visualization response gets the approver's EmployeeId and an Administratives list, and the personal-expense follow-up request gets a ResourceId. A test should send EmployeeId 7, CompanyId 2 and StatusId 20. It should check that the procedure reading GetAdminFollowUpTimeReg gets CompId 2, ApprovalStatus 20 and ApproverResourceId 7. It should also check that the response echoes EmployeeId 7 and lists the administratives ordered by employee name.